The parameter-wise production planning sheets, MaketoStockParamWise and CriticalLevelBasedParamWise, miss parameter stock that is kept without bins. Suppose an item holds 3 pieces of "Red" at bin 0 against a reorder level of 10. The sheet should show a stock of 3 and a shortfall of 7 for that row, but that stock is not counted today. Planners then over-order or plan production for stock they already hold. Both sheets should count all of the row's parameter stock for each allowed MC as of the sheet date, whatever its bin.

Both parameter-wise sheets build a stock figure for each criteria row. They loop over the mastertype 11 codes that the MCCode filter allows. For each one they also loop over every mastertype 130 code, and they call GetParameterStk_Balance with that code as the bin argument, the row's five parameters, and CDate(ReportFilters(6)). They then add up MainStkBalance. A balance kept without a bin carries bin 0, and no mastertype 130 code matches it, so that stock is never read. The type-130 loop also repeats the same query on every pass of the outer loop.

The fix is to drop the type-130 loop and make one call per MC, passing 0 as the bin. Going by the comment wording I'm writing, bin 0 takes every bin of the MC, so binned stock is still counted and the call count drops to items × MCs. I could add bin 0 alongside the type-130 list instead. I reject that because it risks counting binned stock twice if bin 0 already means all bins, so I still need to check how GetParameterStk_Balance treats bin 0. The fix has to go in both sheet routines. The now-unused cl and tmpRs6 in the critical-level routine also come out.

The test should seed a ParamCriticalLevel row for Red with reorder level 10. It should also seed an ItemParameterDetails entry of 3 Red at BinCode 0 dated before the sheet date, then run both report ids. On the first grid row it checks the parameter (Red), the stock (3.00) and the shortfall (7.00). The date filter goes through CDate, so the test runs under a day-first culture (en-IN) with "30-04-2024" and restores the original culture afterwards.